When a wizard step fails with an exception during Next, the error is only logged. The busy indicator keeps spinning and the Next state stays set, so the user is stuck. After a failure the UI should return to a usable state.

Execute_NavigateNext runs the work for the current wizard step (1 to 4) inside a try block. Early returns set Can_navigate to false so the wizard stays on the current step. The catch block, however, only calls Logger4Net.WriteException. The doc comment even says that IsNext is not reset on failure. So if a step throws after the busy indicator was turned on, Is_BusyModel stays busy and IsNext stays true. The wizard then looks frozen, and the user probably cannot press Next again.

The fix is to clear both in the catch: call Is_BusyModel.SetBusyIndicator(false) and set IsNext to false, and update the summary comment to say so. I keep this in the catch rather than moving it to a finally, because on the success path the method may deliberately leave these states for the next step. A finally could change working behaviour that I haven't checked.

Whether Can_navigate also needs resetting on exception still needs a look. A test should force a step to throw and assert that the busy indicator is off and IsNext is false afterward.